When a saved coordinates file is loaded, the iteration count from the file does not reliably take effect on the rendering state. The spin box may show the stored value, but the engine's internal iteration setting can keep whatever it was before the load. The same seems to hold for the core limit. Loading a file should fully restore the saved iteration count so that the image matches the one that was saved.

In the loader, when the iterations entry (UeDaten[8]) is found, only nUDOptionenIterationen.Value is assigned from the substring at i + 16. The kernel-limit entry (UeDaten[9]) is handled the same way through nUDOptionenKerngrenze.Value. MWert.Iterationen and MWert.Kerngrenze are probably only updated through the control's change handler. That handler does not fire when the loaded value equals the current one, and it may be suppressed during loading, so the model can drift from the file. I'll set MWert.Iterationen with Convert.ToInt32 and MWert.Kerngrenze with Convert.ToSingle directly from the parsed text, before assigning the controls. That makes the model authoritative whatever the event wiring does. I'm choosing this over relying on events or calling a refresh helper. The parse reuses the same substring offset, so a malformed entry behaves as it does today.

For the test, I extend the existing save/load round trip. Before saving, it clicks UpButton twice on the iterations control and records MWert.Iterationen. After saving, it clicks DownButton twice to change state. After loading the file, it asserts that MWert.Iterationen equals the recorded value. That pins down that the model value, and not just the spin box, is restored. Kerngrenze is not covered by the test yet and probably deserves a similar check later.